The variable-capturing helpers that report class fields, closure fields and local variables at a breakpoint are hard to read because their local names don't match what they hold. The loop over fields calls each field a "prop". The closure handling uses names like "test", "value" and "field2". The local-variable loop calls each local a "parameter". This makes the code easy to misread and risky to edit. I'd like these names to say what each value actually is, with no change to which variables are reported or how their name, value, hash, type and static flag are filled in.

The field pass in this file takes the runtime fields of `currentType`, skips compiler-generated backing fields, and loops over them. The list is called `props` and each item `prop`. It also keeps `hashCodePro` and `propType`, which look copied from the property pass that follows. The property pass uses `hashCodePro` too. The Traverse-based section is worse. When a `<>8__1` field exists, it reads that field's name into `value` and the captured display object into `test`. It rewraps `trObject` around that object and lists its field names into `field`. Then it looks up each real FieldInfo as `field2`. The else branch reuses `field` and `field2` in the same way. The local-variable loop at the end iterates `localVariables[breakpointId]` under the name `parameter`, even though those are locals reported with `VariablesScope.Local`.

None of this is a functional bug. The problem is that someone reading the field pass could easily think it deals with properties. In the closure branch, `test` hides the fact that it is the closure instance whose fields become the reported variables. Because I'm about to work in this area, I want the names to carry the meaning. The plan is `fields`/`field`, `hashCode`, `fieldType`, `closureFieldName`, `closure`, `fieldNames`, `fieldInfo`, and `localVariable`.

I'm keeping this strictly a rename. The comment above the field loop says the backing-field name trimming never runs, because those fields are filtered out first. It's tempting to delete that branch. I'll leave it, so that this change has no effect on behaviour and reviews as pure renaming. Cleaning up that branch can be a separate decision. Likewise, the `Value = fieldValue ?? null` and the Type object passed as the GetValue target stay as they are. Their behaviour is covered by the existing comments, and changing them isn't what this is about.

The main risk in a rename like this is name collisions. C# rejects a local whose name clashes with one in an enclosing scope. So I need to check that `hashCode`, `field`, `fields`, `closure` and `fieldNames` don't clash within each method. The field and property passes are probably separate methods, given the two distinct ProcessClass… calls. The Traverse branches already declare a `hashCode` inside their try blocks, so the compiler will tell me if anything overlaps. I also need every use of the old names replaced. That includes `prop.IsStatic` in both the name choice and the reporting condition, and `test.GetType()` in the closure lookup. A stray leftover `prop` would either fail to compile or, worse, bind to something else.

The same kind of cleanup fits nearby code I'm touching. `BreakpointTracePointOffset` in the transpiler reads like a type, not a local. `breakpointtemp` in the hit path is really a copy handed to `BreakpointRegistry.Hit` and read back afterwards. I'll rename those alongside this file so the naming is consistent across the breakpoint path. Only locals change there too, apart from the `GetBackoff` parameter `maxDelayInMilliseconds`, whose name callers can see.

For tests, the point is to show that nothing observable moved. I'd check the captured variables for a class with static and instance fields, both with and without an instance. The test should confirm that names like `Type.field` and `this.field`, the values, hashes, types and IsStatic flags come out as before. I'd add a lambda-closure case where `<>8__1` is present, to confirm the closure's fields are still the ones reported. Finally, a breakpoint with locals should check that each local still pairs with `locals[index]`, and that the reported value is 0 when no locals are supplied.